This form no longer compiles. The filter field names the entry-update info type at a path where it does not live. The save routine also passes the raw data type to RawDataOpenWrite in a way the method no longer accepts. The form needs to build again without changing how saving behaves.

The field eui is declared as VeldaTro.Britenix.Portable.Library.FormEntryUpdate.EntryUpdateInfo. The entry-update info belongs to the program's own FormEntryUpdate, and another file now aliases it as VeldaTro.Britenix.Program.FormEntryUpdate.EntryUpdateInfo. This form already sits in VeldaTro.Britenix.Program, so writing FormEntryUpdate.EntryUpdateInfo resolves to that type. I prefer that to a using alias, because the field is the only place here that names it.

RawDataOpenWrite now hands back the raw data type as an out parameter, and the other save path already calls it with just the file name, the list and out rdt. Here the call still uses ref rdt, so I switch it to out. With out, any value rdt held before the call is discarded and the method must assign it. I still need to check that nothing here relies on a preset rdt. A test should show that the form builds, and that saving to a name whose type does not match the binary or character setting still warns and then goes on to write.